The item editor's save path builds the aggregate by calling a ToDto() method on each editor row and view model: unit rows, store rows, composition view models and scale rows. This leaves the mapping to save DTOs spread across the row types. We want the save mapping owned by the editor itself, with the same fields carried into the aggregate as today. Deleted unit and store rows must still travel with the save so removals keep working. This keeps the row types focused on editing, and it puts the save-time mapping in one place where it is easy to review.

Today the save routine fills _aggregate.Units and _aggregate.StoreLevels by concatenating the live and deleted rows and calling r.ToDto() on each. It fills _aggregate.Compositions from _compositionVms, and it builds currentScaleRows from _scaleRows, the same way. I want the editor to own these conversions. So I'm adding private mapping methods to the editor class and passing them as method groups to Select: ToUnitDto, ToStoreDto, ToCompositionDto and ToScaleDto.

Units need editor context, so ToUnitDto is an instance method. It hands off to a UnitDtoMapper with Owner set to the editor. Store and scale rows are plain field copies, so those mappers are static and copy every property straight across. RowState is kept on store DTOs, which matters because deleted rows depend on it to carry the removal. ToCompositionDto copies the header fields, and HeaderNotes maps to Notes. It builds Lines through a CompositionLineMapper bound to the view model, passing each line's index so the order is kept. I still need to check that UnitDtoMapper and CompositionLineMapper exist with ToUnitDto and ToCompositionLineDto on them. I also need to check that every field the old ToDto methods set is copied here, because any field that is quietly dropped would change what gets saved. Once the save path stops using the old ToDto methods, they can probably be removed.

The scale key logic after this builds "unitId|profileId" keys from currentScaleRows, so ItemUnitId and ScaleProfileId must come through unchanged. A test should save an item that has live units, deleted units, store levels, a composition with several lines and a scale row. It should then check that the aggregate's DTOs match the row values, that deleted rows keep their RowState, and that composition lines come out in order with their indices.